The view-model base class has noisy constructor chaining with explicit casts on null, an unclear local name, and explicitly constructed event handler delegates. I want it to read like idiomatic C#, consistent with the other view models being tidied, with no change in behaviour.

Today the parameterless constructor chains to the single-argument one with a null cast to object, and that one chains to the two-argument one with a null cast to IUnityContainer. The subscribe helper pattern-matches the model into an unclearly named local, model1, and wraps OnModelPropertyChanged in a new PropertyChangedEventHandler before adding or removing it. I plan to drop the casts, rename the local to notifyingModel, and attach the method group directly. Method-group conversion yields an equal delegate, so unsubscribing still removes the same handler.

The casts only matter if they settle an overload choice. Before relying on plain null, I still need to check that no other one- or two-parameter constructor would make this(null) or this(model, null) ambiguous or bind to the wrong overload. A test should confirm that a model which raises PropertyChanged reaches OnModelPropertyChanged after subscribing and stops reaching it after unsubscribing. It should also confirm that a model not implementing INotifyPropertyChanged still returns early without error.